When a table file has a column the loader does not know (a new header that has not yet had code generated for it), the tool loads the file fine but then wipes that column on save, because every such cell is written back empty. Anyone who edits a table in the editor before the code is rebuilt silently loses data in the new columns. Loading and saving should round-trip unknown columns unchanged, so that editing known fields never destroys values in columns the code does not yet understand.

Today the header pass maps any name missing from keyList to "NODEFINE" and logs that the file has changed. In the row parse, the NODEFINE case does nothing. In the save loop it appends an empty string, so the separator is still written but the cell content is gone. The existing comment says this outright: the values are ignored on load and written back as empty cells. The data loss comes from the loader never keeping those values anywhere.

The simplest fix follows the existing spaceList pattern. That is a per-row dictionary keyed by the row object's reference, which works because the row class has no value equality. I'll add a parallel cellList that maps each row to its split string array. When a NODEFINE column is hit during parsing, I store the whole array for that row. On save, NODEFINE looks up the row and writes cells[i]. Storing the full array is simpler than tracking only the unknown indices, because the save loop already indexes by column position i. I also clear cellList next to spaceList at the start of a load, for the same reason: stale rows would never match again. I'll update the header comment to match.

Edge cases: a row whose array is shorter than the column count is guarded with i < cells.Length, and it falls back to writing nothing, as before. A row created in the editor has no entry, so its unknown cells stay blank. The same change repeats across every table class. A test should load a file with an extra column, save it, and check that the column's values survive byte-for-byte.